The fade menu exposes its current alpha and fade color as public, editable fields, so any other script or the inspector can change them mid-fade and leave the fade state inconsistent. Fade progress should belong to the component, driven only by fade-in and fade-out calls, without breaking existing callers.

Today `FadeMenu` has a public `Alpha` and a public `FadeColor`. `start` overwrites `FadeColor` with the caller's color, and `Update` moves `Alpha` toward `target` by `speed * Time.unscaledDeltaTime`. When `Alpha` reaches 1 or 0 it snaps to `target`, clears `running` and fires the stored `onDone`. Because both fields are public, outside code can write to them while the fade is running. I will make the alpha a private field and drop the color field and its assignment in `start`. The stepping and completion logic stays as it is.

I am keeping the `Color color` parameter on `FadeOut` and `FadeIn` so every caller still compiles. I still need to check where the fade color is actually applied, and what drew the overlay from these fields, so that behaviour moves with the other files changing alongside this one. Anything that read `Alpha` or `FadeColor` has to be updated, because those fields no longer exist. A test should check that `FadeOut` ends at full opacity and `FadeIn` ends at zero, and that `onDone` runs exactly once when each finishes.